The cache-tracking code in the storage namespace has misleading local and parameter names. In DumpCaches, the counter that counts live caches is called iDeadCaches, and the item total is called iCacheCount. A comment has to explain the mismatch. TrackCache's parameter is the opaque "co". The names should say what they hold so the code reads correctly. The log output must stay exactly as it is.

In DumpCaches, the loop increments iDeadCaches when c.Reference.IsAlive is true, and it adds c.CountFunc() into iCacheCount. The log then prints these as "live caches" and "items". So the output is right, but both names say the opposite of or something other than what they hold. A comment sits there only to warn the reader. I'll rename them to iLiveCaches and iItemCount and drop the comment, because the name now carries that meaning. The LogInformation format string and its argument order stay the same. The "{0}: {1} live caches, {2} items" text is unchanged, so anything that reads these logs is unaffected. In TrackCache, "co" becomes "cache". That touches its two uses: the GetType() key lookup and the WeakReference construction.

This is a pure rename with no change in behaviour. The same pass over the storage code covers similar clean-ups in sibling files: wi becomes cacheItem, name becomes line in the reader loop, and an inlined callback and a redundant cast go. Renaming a parameter could break callers that use named arguments, so I should check for any call passing "co:". A test only needs to confirm that the dump still reports the count of live references and the summed CountFunc values, with dead references excluded.